The USB communication class in SS00050 no longer builds. WinUsbDevice now names its interrupt pipe type PipeType.Interrupt, and its Read method returns the byte count through an out parameter, not ref. Update the endpoint setup and read loop to fit, without changing behaviour.

The open routine sets the read and write endpoints with WinUsbDevice.PipeType.TYPE_INTERRUPT. The receive loop zeroes transferred and then calls mUsbDevice.Read(buff, ref transferred) while holding a lock on mUsbDevice. The enum member has probably been renamed to Interrupt, and Read now takes out instead of ref. Other files in the same effort make similar renames, such as MessageType.Error and CommunicationResult.None. So all three call sites only need the new member name and the out keyword. The lock, the recvResult == false check and the interrupt pipe choice stay as they are.

Setting transferred = 0 before the call is now redundant with out, but it does no harm, so I leave it. Other callers of SetReadEndpoint, SetWriteEndpoint and Read elsewhere in the project still need a look. The thing to check is that the project compiles and that an interrupt read still reports the right transferred count.